When one subscriber has several field routes that share a field id, replacing or removing one of those routes unsubscribes it from the shared field. Its other routes then silently stop getting updates for that field. Dropping a route should only remove field subscriptions that no remaining route of the same subscriber still needs. Other subscribers should stay unaffected, so analytics keep flowing to every route that is still active.

In both places where an old route is torn down, the code walks the old route's field ids and calls fieldSubscribers.remove(fid, subscriber) for each one. The multimap holds just one entry per subscriber and field. So if another route of the same subscriber also lists that field id, removing the entry cuts that route off too. There is a second problem: the removal uses whatever `subscriber` is in scope, not the subscriber the old route belonged to. I want the removal keyed on oldRoute.subscriber so the entry taken out is the one that route put in.

My plan is a small helper that scans fieldRoutes.values() for any route whose subscriber equals the old one (compared with Guava's Objects.equal) and whose getSubscribedFields() contains the fid. The entry is removed only when no such route exists. Storing reference counts in the multimap would avoid the scan, but it changes the data structure, and route counts are probably small. The helper only gives the right answer if the old route is already gone from, or replaced in, fieldRoutes before the loop runs, and I still need to check that at both call sites. Tests should cover three cases: a subscriber with two routes sharing a field keeps receiving it after one route goes; a field unique to the dropped route is unsubscribed; another subscriber's entries are untouched.